In the Form1 tests, two test methods each compute the length of the longest path segment of the temp root directory with an identical inline expression. The duplication should go, so both tests read one shared value that stays correct when the root path changes.

Right now the test class builds a random `root` under the temp path as a readonly field. The scan test and `HighlightRulesAreCountedAndFilterRows` each declare a local `rootLongest` that splits `root` on `Path.DirectorySeparatorChar` and takes the maximum segment length. That value depends only on `root`, which is fixed for each test instance, so the repeated local computation is redundant.

I am moving it to a `Private ReadOnly rootLongest As Integer` field next to `root`. Field initializers run in declaration order, so `root` is assigned before `rootLongest` reads it; the field has to be declared after `root`. A shared static value would be wrong because each instance gets its own random root. I considered a helper function, but a field is simpler and matches how `root` is already held. Both tests need their local declarations deleted, or the locals would shadow the field. No new test is needed. The existing assertions that use `rootLongest` should pass unchanged.